The discount tier sub-form's three custom ShowDialog functions (tier object, ID string, Boolean flag) hide every ShowDialog the base Form offers, and the compiler warns that they shadow an overloadable base member. Callers should keep both the custom versions and the standard ones, with no such warning, as the other list and entry forms already do.

Today FrmDiscount_Product_LevelSub declares ShowDialog three times without a modifier. In VB a member with the same name as an inherited overloadable one, declared without Overloads, shadows by name. Every base Form.ShowDialog overload then disappears for anyone holding this form type, and the build reports a shadowing warning. Inside the class, MyBase.ShowDialog() still works, so the dialogs behave correctly. Only outside callers and the warning are affected. Marking all three Overloads keeps the base overloads visible next to the custom ones. That matches FrmListBase, FrmNewItemBase and FrmEmployee. Declaring them Shadows would silence the warning but keep the base versions hidden, so I prefer Overloads.

Each of the three must carry the keyword, because VB does not allow mixing it within one overload set. With the base overloads in the set, overload resolution has more candidates. A call that passes a bare Nothing, meant to open add mode, may now fail as ambiguous, so call sites using a literal Nothing need a look, and probably a typed variable. A check should confirm that the project builds without the shadowing warning. It should also confirm that a typed Nothing still returns Nothing from add mode, that ShowDialog(ID) hands back the ID as given, and that the Boolean version sets ss and returns an empty string.